The ChunkEntry field that carries a block's type id is named TrackType. It holds the type of every kind of chunk, not only tracks. Writers for list chunks, group and slot entries, and other non-track headers all fill it in and then write it into the header's type field. The name misleads anyone reading or extending the format writers, and it invites mistakes when a new non-track block is added. The field should be renamed to say it is a block type. Everything that sets or reads it should follow, with no change to the bytes written.

In this file, each header writer builds a ChunkEntry and sets its Level, a numeric type, the Name taken from StringTable.Strings.Lookup, StartPosition and ChildCount. Later it copies entry.TrackType into shortValue, byte-swaps it with IPAddress.HostToNetworkOrder when bigEndian is set, and writes it as the header's type field. The values here (4184, 8196, 8232, 8233) are block ids for all sorts of chunks, and other writers use the same field for list blocks, group and slot entries, and items. The existing comments already call the value "the header's type field" and "Block id". So the only problem is the field name, which suggests a track-only meaning.

I'm renaming the field on ChunkEntry to BlockType, not adding a second alias property. An alias would leave two names for one value and keep the confusing one alive. The change is purely mechanical. Every assignment and every read of the field in the format writers moves to BlockType, and the type values, level numbers, endianness handling and write order stay exactly as they are. I also update the comment that names the field so it matches the new name. The comment about sharing WriteTrackHeader's layout refers to a method, not the field, so it stays. ChunkEntry itself, and any reader, list view or serializer outside these writers that touches TrackType, probably has to change too. I still need to search the whole project so nothing fails to compile or silently keeps the old name through reflection or data binding.

Since no behaviour should change, the useful test writes a file in both byte orders before and after the rename and compares the output byte for byte. It should also check that each listed block's BlockType equals the type field stored in its header.